The data access example stops short in two places. It opens the data source and prints the state once, but never shows that a source can be closed and opened again. It also prints the base data right SQL fragment for the PDA user without running it, so nobody can tell whether the fragment is valid SQL or what rows it lets through. The example should show the reopen cycle and run the generated filter against t_Item, printing the resulting item numbers.

Right now the sample opens ds, pda and guest, prints ds.Connection.State once, and moves on. For the data right section it calls DataRightChecker.GetBaseDataRightSQL(pda, 1, checks, out schemaFrom) and just prints "FROM t_Item i{schemaFrom} {right}". That only proves a string came back. Since the fragment is meant to be spliced into a WHERE clause, the honest test is to execute it. I'll add a Close then Open on ds and print the state again, to show that reopening works. Then I'll run "select i.FNumber from t_Item i " + schemaFrom + " where " + right + " 1=1" through SqlHelper.ExecuteDataset on pda.Connection and print the first column with the existing Column helper.

The trailing "1=1" assumes the fragment is either empty or ends with a connector such as AND. That is probably how GetBaseDataRightSQL builds it, but I still need to check. If it doesn't end that way, the query fails, and I'd want that failure to show up. The fragment can contain CRLF, so I replace "\r\n" with a space before printing to keep the output on one line. The printed text reads "WHERE {1}1=1", matching the SQL that actually runs. I'm leaving the item data right line as it is.